The tag query builder still gets its internal-tag selection panel through the old Synergy factory method and type. The product's tags now go by the Pelberia name, so the builder should use the renamed selection view model and stay consistent with the rest of the rebranded code.

Right now TagQueryBuilderViewModel asks viewModelFactory for GetSynergyTagsSelectionViewModel and exposes the result as a SynergyTagsSelectionViewModel property. The internal-tag selection is being renamed to Pelberia, probably with the factory method and the view model type renamed alongside it elsewhere. That means this constructor and the property's declared type both have to move to GetPelberiaTagsSelectionViewModel and PelberiaTagsSelectionViewModel, or the class stops compiling.

I'm keeping the property name SynergyTagsSelection on purpose for now. Views probably bind to it by name, and renaming it would mean touching XAML bindings and any code that reads it. That can be a later pass. The customer tags selection and the expression builder stay exactly as they are. I still need to check that the factory's return type matches the new declared type. A test should check that after construction SynergyTagsSelection is non-null and comes from the renamed factory call.